In the gradient-report routine, the local that holds the first diffusing chemical index has an unclear name, `rivo`. It makes the code harder to read and review. Give it a plain, descriptive name. The routine's behaviour and its reported values must stay exactly the same.

The routine refreshes lobe activity and reads `plan.DiffChem[0]` into a local named `rivo`. It then passes that local to `BiochemStep.GradPeak` to fill `r.Peak`. The name tells a reader nothing, and the nearby comment already calls the value the first diffusing chemical. I'm renaming it to `chem` so the name matches the comment and the `DiffChem` source. It has exactly two uses, the assignment and the `GradPeak` argument, and both must change together. This is part of a wider tidy-up of unclear local names in the organism code, such as `amump` and `oloT`, which get the same treatment.

Nothing else moves. The lo/hi scan, the Spread formula with its sentinel bounds, and the Edges, Chems and HasSpace assignments keep their current form. Since this is a pure rename, no new test is needed beyond checking that Peak and Spread come out unchanged and that the code still compiles.